Moving selected elements up or down in a crafting document can throw when there is nowhere to go. If the first selected element is already at the start and I move it before, or the last is already at the end and I move it after, the app crashes. These moves should quietly do nothing.

The move routine takes the selected elements and finds their neighbour in allElements. For InsertPosition.before it takes the first selected item and calls ElementAt(index - 1). When that item sits at index 0, this becomes ElementAt(-1) and throws. For InsertPosition.after it finds the element after the last selected item. For a group, it skips past the direct children first. At the end of the list the index runs past the end and throws as well. The comments in the code already warn about both cases.

I could clamp the index. That would still produce a bogus neighbour and a pointless reorder. Instead I check CanMoveElements(insertPosition) at the top of each branch and return early. That same check presumably decides whether the move is allowed at all, so the UI and this method agree. I still need to confirm that CanMoveElements covers a trailing group whose children end the list. Tests should pin that moving the first element before, and the last element or trailing group after, leaves the order unchanged and does not throw.